The rectangle drawing form has two problems. When it opens, the length field's enabled state does not match the restored draw-mode settings until the user changes something. When it closes, an active draw command stays attached to the scene manager and to the form's event handlers. Both should be put right.

The constructor restores Draw2Lines and Draw3Lines from Settings.Default and sets up select-all-on-focus for the numeric inputs. It never syncs the length control with those restored values, so on first display numLength's enabled state can contradict the mode. Probably UpdateLengthEnabled only runs from change handlers, so I need to call it once at the end of initialization. A sibling form gets the same fix through its own UpdateUI call.

On close, the form saves its settings but leaves drawCommand alone. The manager keeps it as CurrentCommand, and the command still holds our OnEnded and LengthChanged handlers, so it can call back into a disposed form and keep it alive. After saving, if drawCommand is not null, I detach both handlers, clear Manager.CurrentCommand, and null the field. The null check covers closing before any draw has started.

Clearing CurrentCommand without checking that it is ours could discard another command. That needs a look. Tests should check that the length field's enabled state after construction matches the saved flags, that closing mid-draw leaves CurrentCommand null, and that closing with no command does not throw.